The report classes do not agree on which log level they use for their routine trace lines. This one logs entry into exeReport, setWorkData, getHeaderData, setSql and getDelSql at INFO. Sibling reports use CALL, WRITE or DEBUG for the same points. Because of this, filtering the log by level gives an uneven picture of report processing. I want this report's trace lines to use the standard normal level that the other reports are moving to, with no other change to what gets logged, so that print and preview runs can be followed the same way across reports.

Five methods in this report write a trace entry on entry: exeReport, setWorkData, getHeaderData, setSql and getDelSql. Each one calls clsSysMst.logEx with clsSysMst.logLevel.INFO, then the assembly name, the class name, the method name, the fixed "診療情報管理" category, CST_LOG_CLASS and a short Japanese description. Only the level member is out of step with the other reports. The arguments and the order the steps run in (clear, load dtITM, header, work table, print) are fine.

The problem is vocabulary drift in the level argument. MRP170R000 passes CALL, MRP060R000 passes WRITE and MRP080R010 passes DEBUG, for exactly the same kind of "entering this step" line. Those reports are being moved onto two names: NRM for the ordinary trace and DBG for debug-only tracing. A reader who filters on one level would see some reports and miss others. INFO here is the same kind of routine entry trace that the others now log at NRM, so it belongs there too.

I choose NRM and not DBG because the mapping keeps each report's intent. MRP080R010 was explicitly at debug level and keeps that meaning under DBG. This report was logging informational lines, like CALL and WRITE in the other two, and those become NRM. Another option is to keep INFO and let the logger treat it as equal to the normal level. That would leave several spellings for one meaning, and the next report written would copy whichever one it found. Using the common member directly avoids that.

Only the level member changes. The method-name strings, the category, CST_LOG_CLASS and the description texts stay exactly as they are, including the "START" suffix on the getDelSql message. Nothing about control flow, the pMakeWork handling in setWorkData and getDelSql, or the rule that dtITM loads before the UPD SQL is built, is affected. I also touch only these five entry-trace calls. If the file has other logEx calls, such as in catch blocks, they need a look to decide whether they stay at their current level or also need moving. I should not assume they use INFO.

Other code may still refer to logLevel.INFO, CALL, WRITE or DEBUG, and that needs a look. If those members are being retired from the enum, the compiler will report every remaining use. If they stay, it will report nothing, so a text search over the projects that reference clsSysMst is the reliable check. How the logger's threshold treats NRM compared with INFO also needs confirming. If the configured threshold would now hide or show these lines differently, that is a visible change for whoever reads production logs.

A test should check that running exeReport, in both print and preview, produces the five entry lines at the normal level with the same method names and messages as before. It should also check that setting the threshold above normal suppresses them. A second check across the report classes, this one and the MRP060, MRP080 and MRP170 ones, should confirm that their routine trace lines now share the normal level and that only MRP080R010's lines appear at debug level.